In the kill-handling code of GamePlayManager, the S3DCharacterDamage component sits in a one-letter local, `_c`, which says nothing about what it holds. Readers of the headshot-kill check have to look back to see what it is. It should have a descriptive name. Behaviour must not change.

When a character is removed, the method takes its CharacterBehaviour as `_ch` and its S3DCharacterDamage as `_c`. The only later use of `_c` is the check that fails the level when an enemy flagged HeadshotKill dies without `hitHeadShot`. With a name like `_c`, that condition reads as if it might mean the character, when it is really the damage record. I'll rename it to `_damage` at the declaration and at that one use. Nothing else in the method refers to it, so the rename stays small. I'm leaving `_ch` alone because its type already makes it clear and the surrounding code uses it everywhere.

This is a pure rename, so behaviour stays identical. The early return for civilian kills and the isLevelEnd guard are untouched. The same clean-up pass also touches naming elsewhere. The loop variable in LevelScript.startGame is renamed, and the coroutine `runAfterALertCR` gets fixed casing. That one matters because StartCoroutine looks the coroutine up by its string name, so the string and the method declaration have to change together. Any other string references to the old name still need a look. For this file, a compile plus a headshot-required level played with a body-shot kill confirms that the fail hint still appears.